When a second client of the game is started to join a running session, it always starts its own server on a fresh port and overwrites GAME_SERVER_URL. The two clients never meet. Launching a second instance with GAME_SERVER_URL already set should connect it to that existing server, so multiplayer can be tried with two clients.

Right now Main always picks a FreePort, writes GAME_SERVER_URL pointing at 127.0.0.1 on that port, and calls GameServer.Server.Start before Scene.Build and the first EngineLoop.Step. Any value already in the environment is thrown away, so every process is its own host. I'll wrap those three steps in a check: only when GAME_SERVER_URL is null or empty does the process start a server and set the variable. Otherwise it leaves the variable alone and the client code reads it as before. An empty string counts as unset, which seems the right fallback. I'd rather use the existing environment variable than add a command-line flag, since the client already reads it.

With two clients sharing one server, the running-games list actually fills up. That exposes the RunningGame entry template. Today it is an inactive object parented under the OnlinePlayManager. So in Scene I'll keep the template active but under an inactive holder, the way a prefab asset behaves. Then instances cloned from it come out active. A test should start a second client with the URL set and check that it doesn't bind a new server, that the first client's games appear in its list, and that the instantiated entries are active.